The "造价汇总_插入到所有分项" action in 费用编辑 does not do what estimators expect. Today it copies whatever fee is focused into every other catalog's 造价汇总 table. It overwrites the fee of the same name, or appends the fee to tables that lack one. It also never touches the project's own summary "C".

What is wanted is narrower. Only a 费用其他 item that sits under a 造价汇总 fee should be pushed out. It should replace the item of the same name in summary "C" and in each sub-project that already has one. Sub-projects without such an item stay untouched. One undo must restore everything.

Right now the action takes the document's current fee, walks every catalog of the document with ForEachDescendants and goes through each catalog's 造价汇总 table. In each table it either overwrites the top-level fee with the same MC or appends a copy at the end. The existing test pins that down. The second table's 税金 becomes 3.5. The third table gains a 税金 it never had. Undo puts both back. That append is exactly what users do not want, because it plants fees in sub-projects whose summaries were never meant to carry them. The action also ignores the project summary "C" and accepts any focused fee at all.

The new rule starts with a gate. I find the focused item's parent by its Pcode. The parent can be nested, so I search a flattened list of every fee and its sub-fees, not just the top level. The parent must have Objname "造价汇总" and a code longer than 2, the item's code must be longer than 6, and the item's Fylb must be "费用其他". Anything else does nothing.

Matching goes by Objname rather than MC or Code. Codes differ between tables (C-税金, F-税金, F-造价汇总-税金), so they cannot be used. Objname is the stable identity. In each list only the first match is replaced. Tables with no match are skipped and get no memento, so the third sub-project is left alone. For the catalog walk I want one reusable helper that gathers every 造价汇总 table in tree order, instead of repeating the loop inside the action.

For the replacement itself I mark the old item Deleted and place a copy of the focused fee beside it, coded under the old item's parent code. I don't overwrite it in place, because deletion keeps the old row around for undo. Undo just clears Deleted. AddActionExtand probably does the delete-and-copy. It appends its own memento to the shared list, so the whole operation groups into one history step. I want a Memento constructor that takes the change first and runs it immediately, with the undo second, so each step reads naturally. One edge case still needs a look. The own table is also among the 造价汇总 tables, and its first Objname match may be the focused item itself.

The test needs a realistic shape. The focused 税金 carries code F-造价汇总-税金 and sits under an Objname 造价汇总 parent, with Fylb 费用其他 and Jsjg 3.5. The own table also holds a "C" summary with a C-税金 child. A second sub-project has F-税金 at 3, and a third has only 直接费. After the action, C-税金 and the second table's old 税金 are Deleted. The live rows show C-税金/3.5 and 直接费, 税金/3.5, and the second table's last code is F-税金. The third table is unchanged. After 工程.撤销, the second table's live rows read 税金/3 again and summary C's live children are just C-税金. Since deleted rows linger, the assertions on live rows filter on Deleted.